In the fight scene setup, the bald man, the crossed-arms thug and the boss are each added to the scene's Persons list twice. They should appear once each, so the scene holds one instance per character. Otherwise each is probably updated, drawn and fought twice.

The setup code builds each Person and then calls fightscene.Persons.Add on it. For three characters the call runs twice in a row on the same object. The first is the bald man thug1 at (640, 125). The second is the crossed-arms thug1 at (840, 125). The third is the boss, the only Person built with true as the sixth argument. The list therefore holds the same reference twice for each. Anything that walks Persons probably sees that character twice: updated twice per frame, drawn twice, counted twice for end-of-fight checks.

The fix is to drop the repeated Add so each Person is added exactly once. I'm not deduplicating inside Persons or guarding Add with a Contains check, because the error is plainly in the setup. BossName is still taken from boss.Name after the single Add. A test should build the scene and assert that no Person reference appears twice in Persons, and that exactly one boss entry exists.